The code that extracts the pageParameters JSON from a page script searches for the opening brace twice and the terminating declaration text twice. I want each one searched once, with the position reused, so the extraction is easier to follow and does no redundant scanning. Behaviour must not change.

Right now the loop slices the content after the "pageParameters" marker. It checks Contains("{"), then calls IndexOf("{") again to cut from the brace. It does the same thing with the long ",pageLevel, pageed,isWeighting,mtValidate;" text: a Contains check, then a second IndexOf to cut before it. Each string gets scanned twice, and the end marker literal is typed out twice, so it is easy to edit one copy and miss the other. The simplest fix is to call IndexOf once, store the result in a local, treat a negative value as "skip with continue", and pass the stored index to Substring.

The checks keep their meaning. Contains is true exactly when an ordinal IndexOf returns 0 or more, so the skip and cut behave as before wherever the default IndexOf finds the same position. That need not hold with the default comparison, because Contains and IndexOf on a string argument may compare differently (ordinal versus culture-sensitive), and both calls now use IndexOf. The earlier IndexOf("pageParameters") call is left as it is. A test should cover three cases: a script with both markers produces the same jsonModel string as before, a script with no brace after the marker is skipped, and a script without the end declaration is skipped.